When an order line is already blocked and the incoming order XML marks that item as not blocked, the import ignores the update entirely. The line stays blocked and its other updates are lost. Imported data should be able to unblock a line, and an already-blocked line should not be blocked a second time.

Today the loop looks up intIdOrderDetail and only enters the processing block when operationDataBLL.IsBlockedOrderDetail says the detail is not blocked. The Blocked node is read only inside that block. So a detail that is blocked in the database never reaches the code that reacts to the XML flag, whatever the XML says. Blocking works, but a later "0" can never take effect. I will read the Blocked node before the guard and change the condition to !xmlBlocked || !IsBlockedOrderDetail. The only case skipped is then the one where the XML says blocked and the detail is already blocked, which avoids calling BlockOrderDetail again with the same comments. Because of the short-circuit, the database check runs only when the XML asks for a block.

A missing or empty Blocked node counts as false. Such items now go through processing even when the detail is blocked. I still need to check what the non-blocked path inside the block does, probably an unblock, so that feeds without the tag do not unblock lines by accident. Tests should cover three cases. A detail blocked in the database with XML 0 gets processed. A detail blocked in the database with XML 1 is skipped. An unblocked detail with XML 1 gets blocked once.